The Delphi runtime support's System unit is moving to a new home under Elrevia.Delphi.Units, replacing the old Elrevia.Delphi.System.Unit path. The VCL form designer still calls GetMetaFromObject and LoadResString through the old path, so it will stop compiling once the old location is gone. The designer needs to point at the new location while behaving exactly as it does today: class help for selected components and the root, control lookup by class name, and the redirect-links, ancestor-delete and missing-help-file messages should all keep working.

Today the form designer reaches two runtime helpers through the fully qualified path Elrevia.Delphi.System.Unit. GetMetaFromObject supplies the metaclass of the selected component or of Root for Environment.ShowClassHelp, and the metaclass of a control when the designer resolves its ClassName by name. LoadResString loads the sRedirectLinks and sNoHelpFile strings from this unit's own resources, and sAncestorDeleteWarning from the ComponentDesigner unit. Every one of these calls is spelled out in full rather than imported, so each call site has to be edited when the helpers move.

The need comes from relocating the runtime's System unit. Its helpers now live on Elrevia.Delphi.Units.System, which is a type rather than a namespace plus a Unit class. The same move is happening across the design-time code. The action editor and component registration now use Units.System for LoadResString and GetMetaFromObject. In the component designer, TObjectHelper is now referenced directly under Elrevia.Delphi, and the TClassRef alias points at Elrevia.Delphi.ClassReference. My guess is the motivation is partly naming: a namespace called System nested under Elrevia.Delphi is easy to confuse with the framework's System. This file already writes System.Exception for its throws, and that reference should stay unambiguous.

I could add a using alias for the new location and shorten the calls. I'd rather keep the explicit full qualification the file already uses. Swapping the prefix at each call site keeps the edit mechanical and easy to review, and it avoids a short alias that could clash with System or with the local Unit class this file passes to typeof.

Several things must not change along the way. Every resource key stays byte-for-byte the same, including the ComponentDesigner key. The typeof arguments stay the same: the local Unit for sRedirectLinks and sNoHelpFile, and Elrevia.Vcl.Design.ComponentDesigner.Unit for sAncestorDeleteWarning. The "as TWinControl.MetaClass" cast and the outer TControl.MetaClass cast in the control lookup stay as they are, so a control whose metaclass isn't a TWinControl metaclass behaves as before. This file also calls TObjectHelper.ClassName without qualification. Since TObjectHelper now sits under Elrevia.Delphi elsewhere, I still need to check that this file's using directives resolve it at its new location. Other files in the project that use the old path need the same treatment, so a search for "Delphi.System." across the solution is worthwhile. That search should include the short "Delphi.System.Unit" form that component registration used.

The first test is that the project compiles with the old namespace removed. Beyond that, the tests should pin down behaviour. Asking for help on a selected non-root component, with no control-specific help, should request class help with that component's class name. Asking on the root should request help for RootBaseClass when it's set, and otherwise the root's class name. Looking up a control by name should still report its class name. The redirect-links and non-ancestor delete prompts should show the same formatted text. A missing help file should still raise an exception whose message is the sNoHelpFile string.